In ActivitiesEvent, the local variables that hold the activity lookups for the Succubus and Lass suits are named after other activities (Map and Silver). This misleads anyone reading or editing the visibility checks. The names should match the activity each variable holds, and behaviour must stay exactly as it is.

At present the method looks up each suit activity through Singleton<ActivitiesHelper>.InStance().FindActivity. If the result is null, it hides the matching object. The Succubus lookup goes into actCtx_Map and the Lass lookup goes into actCtx_Silver, so the names do not match EActivity_Suit_Succubus and EActivity_Suit_Lass. The problem is readability only. Someone adding or removing an activity could easily test the wrong variable. The fix is to rename them actCtx_Succubus and actCtx_Lass, in line with how each lookup pairs with m_Succubus_Obj and m_Lass_Obj. I rename them rather than fold the checks into a loop, because that would be a bigger structural change than this cleanup needs.

I have to update each null check together with its declaration. The new names must not clash with other locals in the method, which I still need to check. Other files are getting similar cleanups at the same time, such as renaming flag to result and dropping redundant casts, so the renames stay local. There is no behaviour change to test. A compile, plus a quick check that each suit object still hides when its activity is missing, is enough.